The diagram painting code for altitude, DOP (position and velocity), TCXO offset, the current plot, velocity/speed and the satellite level bars uses bare numbers for axis limits and the bar count: 9000, 900 and 0, 15000 and -15000, and 16. The altitude lower limit is already a named value, but everything else is repeated inline across many calls, so a filtered plot and its RAW counterpart can drift apart if someone edits one. I want every one of these limits to come from a single named definition, with the graphs drawing exactly as they do today.

Each diagram routine calls Form1_Paint_SomeDiagrams_ControlY once per plotted block (filtered and, for altitude and velocity, RAW) to settle the axis range and then Form1_Paint_SomeDiagrams_GetY twice per point in the loop over positions 83 minus Counter plus one up to 82. Every call passes an upper and a lower clamp as plain literals. Altitude passes 9000 with MIN_ALT, DOP passes 900 and 0, TCXO and the current plot pass 15000 and -15000, and velocity and RAW speed pass 9000 and 0. The level bar loop runs i from 0 while below 16. So the same bound is typed up to six times in one routine, and the filtered and RAW altitude and velocity blocks each carry their own copies.

That is the real hazard. If the altitude ceiling changes in ControlY but not in both GetY calls, the axis range and the plotted points use different clamps and the line no longer matches the axis. Altitude already mixes a named lower bound with a literal upper one, which shows the intent was there but was never finished. The 16 in the level bar loop is also meant to match the number of text boxes and satellite slots, and nothing at the loop ties it to that.

I will replace each literal bound with a named constant: MAX_ALT alongside the existing MIN_ALT, MAX_DOP and MIN_DOP, MAX_TCXO and MIN_TCXO, MAX_VEL and MIN_VEL, and MAX_LEVEL_BAR for the loop limit. Since no other code file changes, these probably already exist on the form class next to MIN_ALT, perhaps in another part of the partial class. I still need to check that each one is defined, and that its value equals the literal it replaces: 9000 for altitude and velocity, 900 and 0 for DOP, 15000 and -15000 for TCXO, 16 for the bars. Otherwise the plots shift. I chose one constant per quantity instead of a shared 9000 for altitude and velocity, because those two ranges only happen to match and should be free to diverge.

I am deliberately leaving the other arguments alone: the interval values (50 or 100), the step values (1, 2 or 10), the offsets and the drawing coordinates. The DOP and velocity routines pass different step values to ControlY than to GetY. Whether that is intended is a separate question, and folding it into this cleanup would change rendering, so I keep every non-bound argument exactly as it is. The write-backs to Max_alt and Min_alt, Max_dop and Min_dop, Max_tcxo and Min_tcxo, and Max_vel and Min_vel stay unchanged too.

Two edge cases matter. MIN_TCXO must stay negative, because offsets below zero are clamped against it. MAX_LEVEL_BAR must not be larger than textBoxArray or the number of satellites GetSatellite can return. If the constant were ever raised without resizing those, the loop would index past the end, so I want to confirm where that array is sized and that it is built from the same count.

For testing, a check that each constant equals its old literal locks down behaviour. Beyond that, feeding a fixed set of DopPlot samples into a paint pass and comparing the rendered bitmap, or the y values GetY produces, before and after should give identical output for altitude, both DOP graphs, TCXO, current and velocity, including the RAW variants. The level bar panel should still fill all 16 text boxes.